The Deck 1 percentage label can disagree with the progress bar beside it. When the computed percentage falls outside the bar's range, the bar is pinned to its limit, but the label still shows the raw out-of-range number. The label should show the same bounded value the bar shows. The player display should also refresh on the second refresh timer's ticks, not only on DisplayTimer's. And when a pending refresh is processed, the playlist statistics routine should run in place of the list-remastering call.

In RefreshPlayerDisplay, the Deck 1 block clamps PercentDone to Deck1ProgressBar.Minimum and Maximum and assigns it to the bar. Only after that does it test whether PercentDone is above Maximum or below Minimum to overwrite PercentDoneFormatted. By then PercentDone is already inside the range, so those two checks can never be true. The label keeps whatever formatted text was built from the unclamped value. The fix is ordering: run the text checks on the raw value first, then clamp for the bar. I am not changing the clamping itself, because ProgressBar.Value throws ArgumentOutOfRangeException outside Minimum to Maximum. The label then becomes CStr of the limit, which matches the bar.

One edge case needs a look. If PercentDoneFormatted was set to UiText.Deck1PercentOff earlier in the method and PercentDone is also out of range, the new order overwrites the "off" text with the limit. I need to check which branch sets that text and what PercentDone holds there. The existing guard that compares PercentDoneFormatted with Deck1PercentLabel.Text and only then calls FitFontToControl stays as it is, so an unchanged label is still not refitted.

The other edits are wiring. The handler also gets RefreshTimer2.Tick, so that timer drives the display too. The IsRefreshing block calls RefreshPlaylistStats after UpdateSelectionSummary, in place of RemasterList. Other handlers now call RefreshPlayerDisplay(Me, EventArgs.Empty) directly, and its sender and e are not read in the lines I can see; the rest of the body still needs a check. A test should force PercentDone above Maximum and below Minimum. It should assert that the bar value and the label text both equal the limit and that no exception is thrown.